Every service's test class, Twitch included, carries its own copy of the same plumbing. Each one has a sign-in-then-OK add-channel routine, its own loading of the add-ins from the test assembly's folder, and a hand-made HTTP request that reads the OAuth code out of a redirect. The copies have already begun to drift from one another. The Twitch tests should use shared fixture plumbing for these steps so the service tests stay consistent and short. The viewer-count check should also state exactly what one poll produces, rather than retrying until the number happens to match.

Today the Twitch tests build a signed-in channel by hand. They set `f.Session.PropsShown` to a callback that clicks `btnAuthorize`, runs the optional `beforeOk`, clicks `btnOK` if the form is still open, and then call `f.Session.AddChannel(PropsType)`. The Kick, YouTube and Facebook tests hold the same routine and differ only in how they authorize: a button or a link. Loading the add-in list is also spelled out, as `Host.Program.LoadAddins(Path.GetDirectoryName(typeof(HostFixture).Assembly.Location))`. `NewCode` builds an `HttpWebRequest` with redirects turned off, reads the `Location` header and parses `code` from its query. The YouTube tests repeat that almost line for line.

The cause is that the fixture offers only low-level pieces, so each class rebuilds the same flows. I am moving those flows onto the fixture. `f.AddChannel(PropsType, authorize)` takes only the service-specific step and does the OK click and the disposed check itself. `HostFixture.Addins()` returns the loaded libraries. `HostFixture.AuthorizationCode(path)` fetches a code from a service's authorize page. With those in place, Twitch's `AddSignedInChannel` becomes one line whose lambda clicks `btnAuthorize` and then calls `beforeOk`. `NewCode` becomes one call that keeps Twitch's scope list and redirect URI unchanged. The `System.IO` and `System.Net` usings go away.

I could instead pull the repeated code into a shared base class for the test classes. The tests already hold a fixture `f`, though, and the classes do not all use the same authorize action, so a fixture method that takes that action fits better than inheritance. I will keep the delegate shape of `beforeOk` so the existing `Choose(...)` callers still work. One ordering detail matters: `beforeOk` may close the form, so the shared helper must still skip `btnOK` when `props.IsDisposed` is true, exactly as the local copy does now.

The viewer-count test needs care. It currently spins for up to 5000 ms, calling `Poll()` and comparing against `before + 2`. The comment explains why: the monitor's own timer may have read the count earlier and written it last. I want a single `Poll()` followed by `Assert.Equal(before + 2, live.Monitor.Viewers)`. That is only sound if nothing else writes `Viewers` after my poll. I still need to check that the fixture or the monitor setup stops the timer from racing in tests, probably by making its polling deterministic under test. If it does not, the strict assertion will flake, so this check comes before I drop the spin. The same reasoning applies to the matching Kick test and to the Facebook go-live reminder assertion.

The other service test classes have to move to the shared helpers at the same time. Kick also replaces its local `GoLive` with `f.GoLive(channel, page)` and a constant. YouTube drops its private `WhenShown<T>` timer in favour of a fixture version. The tests should still pin down several things. The Twitch add-in loads as `Twitch.dll` with the `frmTwitchProps` form. Authorizing and saving still yields a channel. A fresh code from the authorize page is still accepted. One poll after two watch hits reports exactly two more viewers.